The delivery-in-progress screen no longer builds. `Livraisons.UpdateStatutEtDate` has a new parameter list, and this screen still calls it with the old argument names, along with `update` and `userId`. Updating the status and date of a delivery from this screen has to keep working as before. A delivery before installation records the picked date as the installation date. Every other delivery type records it as the delivery date.

The screen calls `Livraisons.UpdateStatutEtDate` with named arguments: `idLivraison`, `idOccurence`, `date`, `idOccurenceLivraison`, `dateLivraison`, `provenance`, plus `update: true` and `userId: 0`. The method's parameters are now `idLiv`, `idOccIns`, `dateIns`, `idOccLiv`, `dateLiv` and `prov`. Because every argument is named, each old name is a compile error and not a silent mismatch. `update` and `userId` are probably defaulted or gone from the signature, so I drop them. I still need to check that the defaults mean the same as `true` and `0`. Other call sites across the project are being brought in line with revised signatures the same way, so I only adjust this call and leave the method alone.

I keep named arguments rather than switching to positional ones. Two `DateTime` parameters could easily be swapped by position. The branching has to stay exactly as it is. When `TypeDeLivraison` is not `livraisonAvantInstallation`, `dtpDateIns.Date.Date` goes to `dateLiv` and `dateIns` gets the `new DateTime(1, 1, 1)` sentinel. Otherwise the two are reversed. A test should cover both delivery types and confirm the chosen date lands in the right field with the sentinel in the other, and that the status and provenance `livraisonEnCours` are still recorded.